When local, backup and online dictionaries are merged, the current local values are written first and are then overwritten by the backup and online copies. Recent local progress is lost during the merge. The merge should keep local values that differ from the backup, so unsynced local changes survive.

This method in GameStateSaver builds ReturnDict by copying currentLocal, then backupLocal, then currentOnline, and each later copy overwrites the earlier ones. As a result, currentLocal never wins for any key that also exists in the backup or online data. That is wrong when the player has changed something locally since the last backup: the edit is wiped out by stale or online values. Moving currentLocal to the end on its own would not fix this, because then local values would always beat online, even when local has not changed at all. The useful signal is whether local differs from backupLocal.

So I apply backup first, then online, then only those local entries whose key is missing from backupLocal or whose value differs from the backup value. Keys whose local value equals the backup value keep the online value, if online has one. If online has no entry for such a key, the backup value stays, and it matches local anyway. Tests should pin down four cases: a local value changed since the backup beats online; an unchanged local value yields to online; a local-only key is kept; and an online-only key is kept.